When a topographic point's Est or Nord box holds text that is not a number, confirming the point fails with an unhandled conversion error. Instead, the user should get a warning to check the data and try again, and the confirmation panel should stay open so the values can be corrected.

Right now button2_Click converts TB_PtTopEst and TB_PtTopNord straight into DatiPuntoTopografico.Est and Nord with Convert.ToDouble. A blank or malformed entry throws before anything else runs, so the user gets a crash instead of feedback. I'll wrap both conversions in a try. On failure I show the bilingual "Dati non validi" message through Trd.Trad, with DatiApplicazione.Titolo as the caption, and return. The return comes before SelPtTopografico is cleared, before QuotaPunto is set and before InserisciPuntoTopograficoInLibretto runs, so the selection state and the panel stay as they were and no half-filled point reaches the booklet. Est may already have been assigned when Nord fails, but that doesn't matter because the insert never happens. I'm using a bare catch rather than only FormatException so that an overflowing value is also handled here. The other calculation forms get a similar guard, though two of them catch only FormatException.

QuotaPunto is kept as text, so it needs no check. For the test, I'll enter a non-numeric coordinate and trigger the click through a helper that dismisses message boxes. It should assert that exactly one message appeared, that SelPtTopografico is still true, and that Pnl_ConfermaPtTopografico is still visible.